On the green, a rolling ball slows by the same friction the terrain gives elsewhere. It also stops at the putting threshold on every surface. Putts on the green should slow by the ball's own tunable green friction and stop at the putting threshold. Shots elsewhere should stop at the regular threshold, so putting and full-shot rolls can be tuned separately.

Today the roll step takes its friction from terrain.GetTerrainFriction() whenever a terrain is present, falling back to 10 when none is. For a GREEN surface that method hits its default case, which returns 30. The stop check then compares the speed against putStopThreshold no matter where the ball is. So the ball already has greenFriction and stopThreshold fields, but nothing here reads them. A putt cannot be tuned apart from the fairway, and a ball rolling through rough uses the putting cutoff.

I want to branch on terrain.terrainType == GREEN in both places rather than add a GREEN case to GetTerrainFriction. That keeps the green's value on the ball, where the tuning lives, and the GolfTerrain comment already says the green's friction is not taken from it. For the threshold I reuse stepResult.terrain, which is only set when a terrain is found. A null terrain therefore falls to stopThreshold. The spinTimer guard stays as it is. A test should check that a slow ball on the green stops below putStopThreshold and not before, and that off the green it stops below stopThreshold.